Two problems in the MailChimp add-on. First, when a list's merge fields are mapped only by SQL query, with no table-field mappings, pressing the refresh button on a business partner does not reliably send the query's result to MailChimp. The refresh should complete and the member's merge field should hold what the query returns for the contact. Second, in the contact's interest properties, choosing an interest in one single-choice group and then opening another without choosing anything can save the wrong interests. Only what the user picked should be saved. Both problems quietly corrupt subscriber data.

The refresh path probably builds a member's merge fields from the mapping list saved through MergeTagsMapperController.UpdateMergeTags. I suspect it only handles table-field mappings, or it skips the merge-field step when no table mapping exists. That would leave a list mapped only by MergeTagMap.TableType.Sql sending nothing, or failing before "Refresh completed" appears. I need to check how the Sql branch fills the Contact@ placeholder and runs the query per contact. I also need to check that a list with no other mappings still reaches that branch. The fix belongs in the mapping resolution, not in the button handler, so the bulk refresh paths get it too, if they share that code.

For the properties form, the group combo (BOY_18_5) and the interest selector (BOY_18_20) probably keep state from the last group shown. A dropdown or radio group renders one selector whose current value may carry over when the group changes. If the user leaves Colour unchosen, the save could read that stale value for Colour, or rebuild Size's choice from the wrong group. The save should build each single-choice group's interests only from what the user picked for that group. A group with no pick gets no interest set to true, and the earlier group's choice stays.

I add two tests. One has a list with only an SQL mapping for FNAME, runs BOY_04_8 for a contact named Fiona, and asserts the status text and FNAME equal to "Fiona". The other picks Large in the dropdown group Size, opens the radio group Colour without a choice, switches to update and presses OK. It asserts the only true interest is Large, which also shows Red was not set. I need System.Linq to filter the interests.